The message dialog view model has misleading names. The backing field for ButtonOptions is still called _buttonStyle. The four button handlers end in "Async" even though they are plain synchronous void methods. These names mislead anyone reading or calling the code. They should describe what each member actually is, and the dialog's behaviour should not change.

Right now ButtonOptions stores its value in a field named _buttonStyle. That name speaks of "style" and does not match the property. The handlers AffirmativeAsync, FirstAuxiliaryAsync, SecondAuxiliaryAsync and NegativeAsync each just call Completed with the matching MessageDialogButtons value. They return void and await nothing, so the Async suffix suggests a contract they don't honour. I'll rename the field to _buttonOptions and drop the suffix from the four methods. I'm not making them truly async, because there is nothing to await.

The MvxCommand attributes already give the command names explicitly ("Affirmative" and so on), so bindings made through those command names should probably still resolve. Any code that calls the methods directly, such as other view models, view code or tests, needs updating, and I still need to search the project for the old names. A test should check that each command finishes the dialog with the correct MessageDialogButtons value, and that setting ButtonOptions raises a property change notification.